Two routines that compute a bounding box from the four corner points of a rotated layer in the Perseus view models get the vertical extent the wrong way round. In each, the top and bottom edges are taken from the wrong extreme of the corner Y values, and the two routines disagree with each other about which extreme is which. As a result, the box passed on to the image-coordinate conversion is flipped vertically. Both routines need to produce correct top and bottom edges.

Both routines collect the four transformed corners into `pts` and derive `left`, `right`, `top` and `bottom` with nested `Math.Min` and `Math.Max`. The horizontal edges are consistent in both: `left` is the minimum X and `right` is the maximum. The vertical edges are not. The routine near line 1115 sets `top` to the maximum Y and `bottom` to the minimum. The one near line 1354 does the opposite. The code that follows each computation converts meters in the x,y system into u,v image coordinates with the origin at the layer's upper left. Each routine's current assignment is probably backwards for the way its own downstream code uses `top` and `bottom`, so the resulting region ends up vertically inverted or has a negative height.

The fix is to exchange the min and max used for `top` and `bottom` in each routine. The first becomes min for `top` and max for `bottom`. The second becomes max for `top` and min for `bottom`. I am not forcing one shared convention on both, because the two routines appear to feed different Y orientations into their later translation. I should confirm that against the code that follows each one, rather than assume it. The X handling stays as it is. I also need to check the callers and any later subtraction of `top` and `bottom`, to make sure nothing elsewhere already compensates for the old ordering.

A test should rotate a non-square layer by an angle such as 30 degrees and check that each routine's resulting box has positive height. It should also confirm that the box matches the expected pixel region. Unrotated and 90-degree cases catch degenerate orderings where corner Y values coincide.